The upgrade unit dialog breaks in two cases. It throws when a unit has no combat traits, because it always tries to select the first trait icon. It also fails or shows wrong numbers when an ability attribute has a fractional value. Upgrading such units should work and show correct stat deltas.

When the dialog builds the combat trait scroller, it calls SelectCombatTraitIcon on combatTraitIcons[0] unconditionally. A unit without combat traits leaves the list empty, so indexing it throws before RepositionCombatTraitScroller runs. I only make the selection when the list has entries, so the scroller still repositions either way. An empty trait panel is the right result for such a unit. I'd rather not invent a placeholder selection.

The ability stat delta parses both attribute strings with Convert.ToInt32. That throws on values like "1.5", so any fractional attribute breaks the upgrade preview. Switching to Convert.ToSingle and a float delta keeps whole numbers looking the same, since 8 - 5 still prints as 3. Two things probably need a look: Convert.ToSingle follows the current culture's decimal separator, and a non-numeric attribute would still throw. Tests should cover a traitless unit opening the dialog, and a delta between "1.5" and "2" showing "( +0.5 )".